The drag-and-drop format names for cameras and tiles are typed as raw string literals in several places. "MxScout.CameraId" is written out separately in the layout grid's drop handlers, the camera list's drag source and the navigation tree's drag and drop code, and "MxScout.Tile" appears in several grid handlers. One typo in any of them would silently break dragging between those views. I want each of these format names defined once, so every drag source and drop target stays in agreement on what a camera drag or a tile drag looks like.

Today every place that puts camera data on a DataObject or checks for it writes "MxScout.CameraId" by hand. That covers CameraIdFrom in the grid, the camera list drag that sets the first id, the tree's ItemDrag, and the tree's DragOver, DragDrop and id-extraction helper. "MxScout.Tile" is repeated in the grid's Tile_DragOver and tile drop handler and in the background OnDragOver and OnDragDrop, which refuse tile swaps. Nothing ties these copies together. A spelling slip would compile fine and only show up as a drop that quietly does nothing.

My plan is to hang the format names as constants on CameraTile, DragFormatCamera and DragFormatTile, because a tile is what gets dragged in a swap and the grid already refers to CameraTile. Then I replace every literal use of those two formats. The values must not change, or anything else that still reads the old strings, possibly outside these files, would stop matching. I'll search the project for leftover literals. I'm leaving "MxScout.CameraIds" and "MxScout.NavNode" as literals for now. They are only used within the camera list and navigation code, and moving them would widen the change without a clear gain. The comment in the camera list that mentions "MxScout.CameraId" by name can stay, because it describes the format's value.

Behaviour should be identical. A test should check that the grid's tile swap still works, that background drops still reject tile drags, and that dragging from the tree or the camera list into a layout still adds cameras. It should also pin down that each constant equals its old literal, so the format strings can't drift.